The category cache object's client-conversion code is harder to read than it should be. The partial-cache guard compares the missing state against a bare zero instead of the class's named "no state" value. The local holding the state passed down to parameters is named as if it concerned parents. Both should read plainly, so maintainers don't misread the logic. Client-visible behaviour must not change.

In the method that builds a client category, I compute missingState from GetMissingState(requestState) and return false when it is nonzero, so a partially cached category is never sent back. Elsewhere the class uses named state constants such as STAT_DISPLAYNAMES and STAT_PARAMETERS. The guard, though, compares against the literal 0. I'll compare against STAT_NONE instead. This assumes STAT_NONE is zero, which I should confirm where it is defined. It keeps the check in the same vocabulary as the rest. The sibling cache object has the identical guard, so I'm changing it there too for consistency.

Further down, requestParentsState starts as CategoryParameter.STAT_NONTOCPARAM. It gains STAT_DISPLAYNAMES when display names are requested, and is then passed to Parameters.ToClient. It has nothing to do with parents, so I'll rename it requestParamsState at its three uses. Both edits are purely cosmetic. A test should check that a partially cached category still yields false, and that parameters still receive the display-names bit exactly when the category request includes it.